The symbol segmenter type is being renamed to ESSSymbolSegmenter across the suite. This option filter still refers to the old name and will stop compiling. It needs to use the new name while filtering by option symbol and judging expiry exactly as before.

The filter keeps a segmenter field, myOptionSymbolSegmenter. The option-symbol setter rebuilds it whenever the filter value changes, and that value can be null. The expiry check also builds a throwaway segmenter from item.OptionSymbol when there is no eight-character date, and rejects the item if IsExpired is true. Every other caller, including ExtractRoot users, the year and month helpers, and the record clear-down and VOI paths, is moving to ESSSymbolSegmenter. That class is also gaining an IsMatch helper. So this file only needs its three references updated: the field type, the construction in the setter, and the local in the expiry check.

I could leave a subclass or alias under the old name so nothing breaks. But that keeps two names for one thing, and the rest of the suite is already being renamed outright. A direct rename is cleaner.

The null symbol passed by the setter is the edge I care about. The renamed type probably keeps the same constructor behaviour, but that still needs a look. A test should check two things: filtering by option symbol gives the same results, and the expired-item check without a date gives the same results. The build should also leave no references to the old type name.